On a second start over the same data folder, the saved language (for example German) takes effect once the save is read. The director's first speech, however, is already on screen by then and stays in the old language. That speech should appear in the saved language as well.

Today SaveGame.ApplySettingsOnBoot switches the language once the save has first been read, and it also sets mute from the saved sound setting. The DirectorSpeech bubble may already be showing its first line by that point. Its text was filled in under the language in use before the switch, and nothing redraws it. The test already checks that the language is DE and that MPH and mute carry over, but the bubble text is never looked at.

I plan to give DirectorSpeech a way to show itself again, only when m_showing is true, by calling Show with the buttons it already has. ApplySettingsOnBoot then calls this on every DirectorSpeech right after switching languages. Redrawing only the speech on show keeps hidden speeches from bringing the shared bubble back. The test should assert that "Small Bubble/Text" reads Language.Get("DIRECTOR_RAMPS") after the German start.